The source path recorded for VolumeInfoCache artifacts shows doubled backslashes between the first registry keys, for example "HKEY_LOCAL_MACHINE\\SOFTWARE". The Windows.old variant has the same fault. The path should show single separators throughout, like a normal registry path, so reports are readable and consistent.

When a VolumeInfoCache entry is found, the code sets `source` to a registry path string. If `registrypath` contains "OLD", it adds a "Windows.old - " prefix. The C# literal escapes each separator as four backslashes for HKEY_LOCAL_MACHINE, SOFTWARE and Microsoft, so the runtime string holds two backslashes at each of those joins. The join before "VolumeInfoCache" uses a single escaped backslash. The displayed path therefore mixes doubled and single separators. The fix is to use the normal two-character escape for one backslash at every separator, in both branches.

I could switch these to verbatim strings. But the escaped form already used for the trailing separator shows the intended style, and keeping regular escaped literals makes the change smaller. Other places in the file that build `source` strings probably deserve a check for the same doubling. A test should assert the exact `source` text for both branches: single backslashes and the Windows.old prefix.